The tests for the add-project and edit-project dialogs break now that btnOk no longer carries DialogResult.OK. The dialogs stay open after a blank-name rejection by leaving DialogResult at None. That change is needed because Mono closes a dialog as soon as its result turns OK. The tests still read f.DialogResult right after the click to decide whether the dialog stayed open. The tests should check that the form is actually still shown, and then finish the flow with a valid name.

Right now each test sets a blank name and clicks btnOk. Inside the same callback it then judges "kept open" by checking that f.DialogResult is None. The add test also checks that the project count is still 3. Once btnOk's own DialogResult is None, that check proves nothing. DialogResult is None whether the handler rejected the name or never ran, and the real question is whether the dialog is still on screen. Setting the valid name and clicking again on the same instance in the same callback also skips any chance for the form to close between clicks.

My plan is to nest a second Ui.WhenShown of the same form type inside the first callback. If it fires at the next tick, the blank name left the form open. In the edit test that alone gives blankKeptOpen = True. In the add test I keep the check that the count is still 3, since a blank name must not create a project. The inner callback then enters "Gamma"/"Third" or "Aleph" and clicks OK on that instance. The outer assertions stay as they are. I still need to confirm that Ui.WhenShown only fires while the form is visible, so that a closed dialog leaves blankKeptOpen false and the test fails. The test should pin down two things: a blank name keeps the dialog shown, and a later valid save closes it.